The scene-building code creates the "Main Camera" object in three separate places: a helper, the logo scene and the main menu scene, and each spells it out again. I want a single way of making the main camera that every scene uses, so that the camera setup cannot drift between scenes.

Right now the static Camera() helper only builds a "Main Camera" GameObject, adds a Camera component and returns nothing. Because it returns nothing, Logo() and MainMenu() cannot attach their extra components, so each repeats the same two lines by hand before adding its own components. Logo adds GuiLogo and CameraFade, and MainMenu adds CameraLetterbox. Any change to how the camera is built would have to be made in three places.

I'll have Camera() return the GameObject it creates and call it from Logo and MainMenu. I prefer this to adding parameters for the extra components, because each scene attaches different things and returning the object stays simple. Other callers that ignore the result keep working unchanged. MainMenu can chain AddComponent directly onto the call. The name, components and order of creation stay the same, so a test only needs to check that each scene still yields one "Main Camera" with a Camera plus its scene-specific components.